Game helpers, such as the tower range circle, currently do nothing. They don't take a position or close event from a tutorial show action, they don't react when that event fires, and hiding doesn't return them to the pool. Helpers should appear where asked, close on their event, and be recycled cleanly.

The GameHelper base class has empty Reset, Init, Hide, OnNotify, Awake and OnDestroy methods, so nothing a ShowGameHelperAction carries takes effect. Subclasses like TowerRange chain into these methods and expect the base to do the shared work. I'll have Reset clear closeEvent. Init will call Reset, take the close event and position from the action, and apply the position. Hide will despawn through PoolManager. OnNotify will call Hide when the incoming event equals the stored closeEvent.

I subscribe to GameEventManager.onNotify once in Awake and unsubscribe in OnDestroy, rather than per spawn. A pooled helper then keeps a single listener for its lifetime. While the helper waits in the pool, a null closeEvent keeps that listener inert. Hide also nulls closeEvent before despawning, so a repeated close event can't despawn the same helper twice. It is worth checking that Equals on GameEvent compares meaningfully and behaves sensibly against a null argument. A test should show that a helper with no close event never hides itself, and that firing the close event twice despawns it only once.